The test-progress code in MELSAVIA.UiBridge no longer resolves the `Progress` phase enum cleanly now that shared types are gathered under the `Common` namespace. It should again point plainly at the shared test phases. Behaviour must not change: the same per-phase time estimates, the same starting phase, and the same progress-bar fill. Operators rely on this bar while a bench test runs.

TestProgressEventArgs has a static constructor that sizes its arrays by `(int)Progress.Finished`. It fills each phase estimate with 10, builds `cumulativeSumsOfEstimates`, and starts in `WaitingForEmptyBenchBeforeFilling`. SetEstimatedTimes silently ignores arrays whose length is not `Progress.Finished`, and the comment there says that is 8. The fill calculation reads the total from the last cumulative slot. Every one of these uses the bare name `Progress`. With the phase enum probably living in the `Common` namespace now, and other code moving from `Common.CurrentUser` to `Users.CurrentUser`, that bare name is probably ambiguous or unresolved here.

I could add a `using Common;` directive, but that brings every `Common` name into the file and risks new clashes. Qualifying each use as `Common.Progress` is local and clear, so I'll do that in the constructor, in SetEstimatedTimes and in the total lookup.

I need to check that `Common.Progress` has the same members in the same order, with `Finished` still equal to 8. Otherwise the length guard in SetEstimatedTimes would start rejecting arrays callers already pass, and the "Must be 8" comment would be wrong.

A test should confirm four things:
- An array of length `Common.Progress.Finished` is accepted.
- An array of any other length leaves the earlier estimates in place.
- The starting phase is `WaitingForEmptyBenchBeforeFilling`.
- With default estimates the bar never quite reaches full, because of the added `tot / 9`.